The move generator compares board cells against bare numbers such as 17, 24, 40 and 48, and sets promotion with a literal bit. A reader has to know the piece-code table by heart to tell which case is the pawn, the king or the off-board wall. A wrong number is also easy to miss in review. I want these checks written in terms of the named piece codes the project already uses elsewhere, so the code reads in shogi terms. Legal moves, promotions and king tracking must not change at all.

The board array `ban` holds one byte per square. Piece codes are spread through the generator as raw integers. Sente pieces run from 17 to 31 and gote pieces from 33 to 47, with 24 and 40 as the two kings and 48 as the wall around the board. When the board is loaded and when the king squares are recomputed, `kingS` and `kingG` are found by comparing against 24 and 40. The king-escape code in the check evasion paths, and the pin detection, treat 48 as "off the board". The big switch in `AddMoves` dispatches on every code by number. The forced-promotion rules for knight, lance and pawn test 17, 18, 19, 33, 34 and 35. Making a move promotes with `te.Piece | 8` and updates the king square by comparing against 24 and 40.

None of this is wrong, but it is opaque. Nothing ties 28 to a promoted silver or 46 to a horse except the reader's memory, and the same numbers appear in several places that must agree. The code already uses `Koma.SENTE`, `Koma.IsGote`, `Koma.IsSente`, `Koma.IsWhich` and `Koma.KomaKind`, so the piece vocabulary already lives on `Koma`. I want every literal replaced by the matching named member there: the per-side piece codes, `WALL`, the unsided `King` kind for the `KomaKind` comparison, and a promote helper in place of the OR with 8.

I could write a small local mapping, or keep the numbers and add comments. But a second source of names would drift from `Koma`, and comments do not get checked by the compiler. Using `Koma` directly keeps one definition. Before relying on it, I still need to confirm that each member exists and carries exactly the value the literal had. For example, `SenteKing` has to be 24, `GoteKing` 40, `WALL` 48, and `King` has to equal what `KomaKind` returns for a king, which is 8 here. `Promote` must give the same byte as setting the 8 bit. A single off-by-one mapping would silently change move generation.

The switch in `AddMoves` is the delicate part. Case labels must be compile-time constants, so the `Koma` piece members have to be `const`, not static readonly fields. They also have to be of a type that switches cleanly on a `byte`. The grouped labels must keep their grouping: gold with tokin and the three promoted minor pieces on each side; bishop, rook, horse and dragon sharing bodies across sides; and both kings going to `MoveKing`. I keep the `default` branch untouched. The comparisons written as `48 != val` stay in that constant-first order; only the literal becomes a name.

Some comments still quote the numbers, such as the forced-promotion note and the load note about 24 and 40. They remain accurate, so I can leave them for now. This is a pure renaming with no behaviour change intended. It touches no other logic, including the direction offsets like -1, 14 and -18, which are square deltas rather than piece codes.

To pin this down, a test should compare generated move lists before and after the change on a spread of positions. These should include positions where each piece type can move, kings next to the edge so the wall check matters, pinned pieces, and check positions that need king escapes. Pawns, lances and knights one and two ranks from the far side should exercise forced and optional promotion for both colours. A make-move check should also confirm that a promoted piece lands with the promoted code and that `kingS` and `kingG` follow king moves.